Files that the MK5 picture adjust save writes cannot be opened again, and calibration logs do not read back what was saved. When the log reader loads a gamma block, it reads about three times as many values as the log holds. Callers that size their arrays to the real step count then break. The picture adjust and gamma data types that other code needs are also missing, as is the fixed table for a P1 bank of 0. Each saved format should open again unchanged, because users reload their adjustments and calibration logs from disk.

The calibration log reader picks how many doubles to read per gamma block from the header byte at ADRS_H_GAMMASTEP. Today the values are 60, 27, 99 and 51 for header values 0 to 3. A log saved with step 0 is probably written with 20 values per block, which is what a round trip through SaveCaribLog expects. The comment also warns that Array1..Array3 must hold at least step entries. So a caller who sizes those arrays to the real step count runs off the end, or the reader reads data that belongs to the next block. I will use the named constants GSTEP_ORIGIN, GSTEP_09, GSTEP_33 and GSTEP_17 here, not new literals, and bring the comment to 20, 9, 33 and 17. I still need to check that those constants hold exactly those values and that the writer uses the same ones. Any other header value keeps giving 0, as now.

The MK5 picture adjust files need a reader that matches the writer. The file format is one "TAG value" line per field. I will read line by line and split on a single space, using only the first two tokens. An unknown tag is ignored, and a repeated tag overwrites the earlier value, which matches how the MK6 reader is described. PMDR, PMDG and PMDB are written as hex pairs joined with dashes, so I convert each pair back with base 16. All other tags go back to ASCII bytes. A line with fewer than two tokens is skipped, because the writer can leave a blank line before PMDG and PMDB when PMDR is absent. A missing file shows the same "File Not Found!" box as the other openers and returns false. One limit stays in place: a value with spaces in it keeps only its first word, so I want to check that no MK5 field can hold a space.

The tag set matters. MK5 has no PMAN, PMDI, PMMA or PMUS, but it has PMGF, while MK6 has the reverse. So the MK5 switch covers exactly the MK5 tags. Fields it does not read stay as the caller passed them, which is why the struct goes in by ref.

Both formats write into st_parame, which keeps one byte array per tag. There is also a pmux field for the user adjust name, which never appears in a file. st_jgd_parame holds MG0_DATA_NUM ushorts per colour. Both are public structs in this class, because the MK6 save already takes st_parame and other callers probably use them too. I considered a dictionary keyed by tag, but named fields are what the existing save code indexes, so I keep that layout.

When the P1 bank byte is 0, the calibration save writes a bypass LUT in place of the caller's curves. I define that table once as a static readonly array of 4096 entries built with LINQ, which is why System.Linq comes in. It follows the comment's rule: quarter steps up to level 2048, then 32 per level, clamped at 65535. I still need to confirm where the save path uses it and that the same table goes into all three channels.

Tests should round-trip each format through a temp folder. The calibration log test uses gamma step 0 with 20-value arrays, and header, gamma and coefficients must come back equal. For calibration data, bank bytes 0/1 and 128/0 should check the interlace flag and the MG0 length. With P1 bank 0, the test should also check that all three channels are identical, differ from the input, and run from 0 at index 0 to 65535 at index 4095. For picture adjust, the test should check that each reader gets back exactly its writer's tags, with the curve bytes intact.